Calls to the PD helper lookups (GetPDMsgResponseFromList, GetPDMsgFromList, GetDesiredAMS, Get_VDM_Message) across the protocol tests restate arguments that seem to match the helpers' defaults, such as IsPeerResponseExp: true. This noise hides which calls actually differ from normal behaviour. Trim the redundant arguments so each call shows only what matters, without changing any pass, fail or informational verdict.

In this file, two GetPDMsgResponseFromList calls pass IsPeerResponseExp: true and bIsGodCRCExp: true. The first looks for an Accept or Acknowledge after an Alert, starting one past it. The second does the same after a tester GETSNKCAP. Elsewhere the same helper gets bLastRespMsg: false, GetPDMsgFromList gets bIsFirstOccurance: true and spIndex: 0, GetDesiredAMS gets bIsTesterInit: true, and Get_VDM_Message gets testerinitmsg: null. I believe these are the parameter defaults, so they add nothing. Before dropping each one I still need to check its default in the helper. Where a value can't be shown to equal the default, or to be ignored in that call, I keep it.

Here I drop only IsPeerResponseExp: true and keep bIsGodCRCExp: true. That keeps the GoodCRC expectation visible at the call, as other sites do when a comment says a GoodCRC is required. Where IsPeerResponseExp: false stays, an explicit bIsGodCRCExp: false probably has no effect, but I need to confirm that in the helper. The UUT-origin check stays unchanged because IsTesterMsg is still tested after the lookup. A regression test should replay captured traces through these tests and get the same results and found indices, including the case where no response is found.